The per-user system settings (read as text, read as a number, and saved) are tagged with a setting type that does not match what the shared service types now define for system settings. The preference code needs to build against those types again. It should read and write system settings under the setting type the rest of the system uses, so that saved values can be found again and line up with records the service keeps.

Today `GetSetting`, `GetSettingDouble` and `SetSetting` all tag or filter user attributes with `UserAttributeSettingTypesEnum.System.ToString()`. Related code is being moved to the current service enums at the same time: `UserSettingKeysEnum.TimeFormat`, `AggregateTypeEnum.Min`/`Max`, and `PluginAssociationTypeEnum`. In those enums the member for system settings is `SystemSettings`, so `System` probably no longer exists or no longer means the same thing. I will switch all three places to `SystemSettings`. I could add a `System` alias to the enum instead, but the enum belongs to the shared service types. An alias there would leave two different strings for one concept in `SettingType`. The reads and the write have to change together. If only some of them change, values saved by `SetSetting` could not be read back by the getters.

Because `SettingType` stores the enum's name as a string, this also changes the value written to and compared against stored attributes. Rows saved earlier under the text "System" would stop matching. I still need to check whether any such rows exist and whether they need migrating. The null-user paths stay as they are: `GetSetting` returns null and `GetSettingDouble` returns 0. Key truncation through `Left(settingName, 50)` also stays. The interface's `SetSetting` now defaults `doubleValue` to 0, which matches the implementation. A test should pin down that a value saved with `SetSetting` is found again by both getters under the same key. It should also check that attributes with a different `SettingType`, such as `UserPreferences`, are ignored.